Pages that use the site's master template have no way to tell it whether the signed-in user may log out, or to show that user's name. Today the master page has only an empty Page_Load and exposes nothing. The content pages need to show or hide the logout button and user panel together, and to set or read the displayed user name.

The master page class `_template` does nothing yet. It has only an empty Page_Load, so content pages cannot reach btnLogout, the UserInformation panel or the lblUserName label inside it. I am adding a `Template` master class with two properties. IsLogoutEnabled sets btnLogout and UserInformation visible together, so a page cannot show the button without the panel. Its getter reads only btnLogout.Visible. The panel is kept in step through the setter and is never read back. UIUser gets and sets the label's Text through UserInformation.FindControl("lblUserName"). The label sits inside the panel, so FindControl is how it is reached, and if the label is missing FindControl returns null and reading or setting Text throws. That should be stated, not hidden.

Content pages still need a look: they have to reference this master type, probably through a MasterType directive, before they can use the properties. The markup must have btnLogout, UserInformation and lblUserName. The extra using directives are harmless. A test should check that setting IsLogoutEnabled to false hides both controls, that the getter reflects the button, and that UIUser round-trips the text.